Under Mono, choosing a different row in the dimmer or relay list of a mood editor throws, and the level box stops showing each row's own level. In General moods > Edit, picking one relay row and then another should show each row's level, with no error.

In dtgDimmer_SelectionChanged and dtgRList_SelectionChanged, the handler raises mEventStarted and then fills the level box (dudDLevel or dudRLevel) and the checkbox for the new selection. Probably the DomainUpDown's item list gets emptied and refilled on that path. The box still holds a selected item at that point. Under Mono, emptying the list makes the control look that old item up in a list that is now empty, and it throws. So the box should let go of its item before anything touches the list. Setting SelectedIndex to -1 first does that. I do it at the very top of each handler, before mEventStarted is raised.

Setting SelectedIndex may fire the box's change handler before the flag is up. That path still needs a look, so that -1 does not write a level back into the selected rows. Both handlers need the same fix. The test should use FormGMD with two relays, one of them with a level set through SetRlvl. It should pick row 1, then row 0, and check that the level box shows the right item each time, with no exception.